In the SONET/SDH test tree, several test elements show another element's help text. The TU-11 element and the TU-3 element both show the TU-12 help, and the TUG-3 element shows the TU-2 help, both when the element has children and when it has none. Users who select these nodes get a description of a different container, which is misleading when building a test configuration. Each element should show its own help text in both cases. The same kind of mismatch in the STM-1, STM-4 and STS-12c line elements should be fixed too.

Each test element constructor casts SuiBase.Instance to Application8100 and looks up two strings through SonetSdhTranslator.GetString. One string goes into m_HelpString and the other into m_HelpStringWhenElementHasNoChild. The key names follow the pattern "SonetSdh.TestElement.<Type>.HelpString". In this file, three constructors pass the wrong type segment. One probably belongs to the TU-11 element and another to the TU-3 element, and both ask for "Tu12". The last one, probably the TUG-3 element, asks for "Tu2". The likely cause is that these blocks were copied from a neighbouring element and the key was never updated. The code compiles and runs and simply shows the wrong text, so nothing catches it.

The fix is to point each constructor at its own key: "Tu11", "Tu3" and "Tug3", for both the child and no-child strings. I considered building the key from the element's node type so this kind of copy error cannot happen again. The existing keys are not uniform, though. Other elements use "Sts1v", and a node-name key spelled "TestTreeNodeTypeHopVcg" has its own casing. Any mapping would need exceptions and would touch every element. Explicit per-constructor keys keep the change small and match the rest of the code.

Some related things still need checking. The translator resources must actually contain the Tu11, Tu3 and Tug3 entries. I also need to see what GetString returns for a missing key, because a typo there would just replace one wrong string with a blank or placeholder. The same audit applies to the other elements. The STM-1 and STM-4 constructors currently use the Stm16 keys, and the STS-12c element uses the Sts1 keys. The HOP VCG name key needs its casing fixed. The STM-4 child index limits for VT2_6Rx and VT3Rx also look off and should be corrected while I am there.

A test should construct each affected element with an Application8100 as the running instance, because otherwise the cast throws inside the constructor. It should then check that both help strings equal the translator's value for that element's own key. It is also worth asserting that TU-11, TU-12, TU-3 and TUG-3 produce different help strings, so the same copy error is caught if it comes back.